The layer panel has several small robustness problems. Disposing a control leaves it subscribed to the interface-size change event. After a layer is dropped to reorder it, the insert-drop indicator can stay on screen. Pressing the mouse on a layer row does not record where the press happened. Choosing "Duplicate" with no layer selected crashes. Each of these should be handled cleanly.

Dispose already unhooks GlobalChange.OnValueChanged and MyMenuButton.Click, but not Art.OnInterfaceSizeChanged. A disposed control can therefore still receive size-change callbacks and stay reachable from the static event, so I unsubscribe Art_OnInterfaceSizeChanged next to the others. In the drop handler, the Layer branch reorders layers but never clears ShowInsertDrop, and the indicator probably lingers after the drop. I reset it at the start of that branch. OnMouseDown never sets GrabPoint, so anything that reads it for drag thresholds probably works from a stale point. I store e.X/e.Y there, guarding against a null event because callers may invoke it without one.

For "Duplicate", the handler calls LocalChange.Get(MyMovie).SelectedLayer.Duplicate directly, which throws when nothing is selected. Returning false early, before MyHost.Rendering is set to false, avoids both the null dereference and leaving rendering switched off. Tests should check that Duplicate with no selection returns false without throwing, that the indicator is cleared after a layer drop, and that GrabPoint matches the press position.